When a serial code is sent and the server rejects it, for example because the code has already been used, the app still shows the "報酬を受取りました\nプレゼントをご確認ください" reward popup. Players are told they got a reward they never received. The reward popup should appear only when the send succeeds. On failure the server's error message should be shown instead, and the serial-code flow should be left in a state where another code can be entered.

Right now, once the send request finishes loading, this handler always builds the reward popup wired to "OkSendButton". It never checks whether `Api.SerialCodeSendApplication` came back with an error. Afterwards it resets the static `_success` flag to false. The bug comes from that missing check: a rejected code follows the same path as an accepted one. `_errorData` on the send application looks like the place the failure is recorded, so I'll branch on whether it is null. When it isn't null, I'll show a popup with `_errorData.errorMsg`, using the ordinary "OkButton" callback rather than "OkSendButton", so that dismissing it doesn't continue the success path. I'll also call `MainQuestButtonManager.Instance.SerialCodeHandler(false)` to reset the serial-code UI state. I'd rather use the server's message than a hard-coded string, because rejections can have several causes. The `_success` reset stays where it is in both branches.

I still need to check that `_errorData` is cleared before each send. If it isn't, a stale error would block a later valid code. The test should enter a used code, expect "このシリアルコードは使用済みです" on screen and no reward text, then dismiss with OKButton. After that, a valid "ABCD1234" should still send. It becomes the second "user_serial_entry" request, so the test has to index that one, and it should still show the reward popup.